UI tests that marshal calls onto a form's thread with Control.Invoke hang indefinitely if that thread stops pumping messages, so a broken run never finishes. Such calls should fail with a clear timeout error instead, so a stuck UI thread shows up as a failed test, not a hung suite.

Right now the updater and program tests call form.Invoke, button.Invoke or message.Invoke directly. Invoke blocks until the control's thread runs the delegate, so if that thread is blocked or has left its message loop, the test waits forever. One likely cause is in the single-instance test: the second updater's Application.Exit probably leaves a quit message for the shared UI thread, which could break later tests that run on it.

I'll add a helper next to Raise and RunMain that takes the control and a Delegate. It calls BeginInvoke, waits on the AsyncWaitHandle for 15000 ms, throws a TimeoutException saying the UI thread did not answer, and otherwise returns EndInvoke's result. That way the Func callers in Shows still get their value back, and exceptions thrown inside the delegate still reach the caller. I considered a Task with a timeout, but BeginInvoke already gives a wait handle, so that adds nothing. Every Invoke call in the updater tests, and the one in the program test, switches to the helper. The single-instance test should also drain the UI thread with Application.DoEvents and assert that this finishes within the timeout.